The Map tree control in uniTree misbehaves in three ways. When the Delete key is allowed, pressing it on a node that is not a region, device or camera (a user, for example) still goes on to remove that node. The rotating preview for a region counts every child as a camera, so with RennoNorOnly a region holding one camera and a sub-region is treated as several channels and tries to rotate. And the video preview does not follow the control when it is resized. All three should behave correctly, with tests covering them.

In trvMap_KeyDown the Delete branch captures the tag and image key and switches on m_SelectedNode.ImageKey. Any key the switch does not handle falls straight through to the removal code. One of the existing cases can also reach break without returning when its confirmation condition fails. So a user node like "Admin" gets removed. I want only regions, devices and cameras to be deletable. I'll add a default case that returns, and an else-return on that path. I also want the tag and key captured after the switch, so an ignored node is never read as an int tag before bailing out. Menu roots and sensors get the same treatment as users.

For the preview, the RennoNorOnly path sets iChannelCount to m_SelectedNode.Nodes.Count and casts every child's Tag to a camera OID. A sub-region gets counted and passed to AddCam as if it were a camera. The fix is to count and add a child only when its ImageKey is "Video", incrementing iChannelCount inside the loop. That way the one-camera-plus-sub-region case yields one channel, and the rotation timer stays off. Filtering by image key matches how the non-RennoNorOnly path already picks grandchildren.

The resize problem is in the designer wiring. Map_Resize is hooked to AutoSizeChanged, so it never fires on a normal width change. I'll hook it to Resize instead. The tests should cover three things. The first is that Delete on the Admin user node leaves it in place. The second is that selecting the hall region keeps the same camera OID with tmrRotation disabled. The third is that setting map.Width to 400 makes player.Width 400.